Several sensor-related members across the device classes have mangled, unreadable names: SetDevicnorsaLixs, ActivnorsaLix, HasTemperaturnorsaLix, AddInternalDigitalTemperaturnorsaLix, PopulatnorsaLixInfo, ActivnorsaLixCount and similar. Anyone using the device API, or subclassing a logger type, has to call or override these by name, which makes the code hard to read, search and discuss. The wanted names are the plain English ones, such as SetDeviceSensors and ActiveSensor. These names should be used consistently across every device type and the DataNet API. Log messages should use the same names, and behaviour must stay exactly as it is.

In this logger class the constructor finishes by calling SetDevicnorsaLixs. The override of that method calls the base version and then, under SetSensorLock, adds the internal digital temperature sensor and the humidity sensor. It then marks both as active through ActivnorsaLix and enables three-point calibration when inFirmwareVersion is at least 2.04. Any exception is logged as "ERROR BT06 SetDevicnorsaLixs - " followed by the message. The class also overrides HasTemperaturnorsaLix to return true. The offline description builds a local string, offlinnorsaLixs, from the advertised temperature and humidity. The behaviour is fine. The problem is only that the names are garbled, and the reason for that is unclear. In every case the fragment "norsaLix" stands where "eSensor" should be.

Most of these names are virtual or override members declared on a shared base, or properties on SensorInformation. I can't rename them in one file alone. SetDeviceSensors and HasTemperatureSensor are overrides. AddInternalDigitalTemperatureSensor is a protected override in the MicroLite I class. ActiveSensor is read and written from the MicroAir class, the DataNet SetDeviceSensors helper and CheckForDownloadAlarm. If only some overrides are renamed, the build breaks on override mismatches. So the rename has to go through the base declarations and every derived class and caller together. That includes PopulateSensorInfo, ActiveSensorCount and the status flag InternalTemperatureSensorActive. I considered keeping the old names as obsolete forwarding aliases. For overridable members that means two virtual slots that can drift apart, and overrides under the old name would quietly stop being called. A straight rename is cleaner.

Some spots need care. Log strings like "ERROR BT06 SetDevicnorsaLixs" and "ERROR MicroAir SetDevicnorsaLixs" change text, so anything that greps logs for the old wording would need updating; that still needs a look. If SensorInformation or a device class is serialized by property name, or if something reaches these members through reflection or data binding, a renamed ActiveSensor or HasTemperatureSensor could fail to load saved data. I need to check how sensor info is persisted before I trust the rename. The local offlineSensors is purely internal and carries no such risk.

Beyond the members named above, I have to search the whole solution for the "norsaLix" fragment. That way no caller, XML doc reference, designer file or resource keeps the old spelling. The DataNet helper writes indexes 0 to 5 of SensorInfoList directly. Its own comment warns that fewer than six entries ends in an IndexOutOfRange exception, so I rename it without touching that logic.

For tests, the main guard is that the solution compiles and every override still binds to its base member. Beyond that, a test should create this logger and check that after SetDeviceSensors the internal temperature and humidity entries have ActiveSensor set. Use3PointCalibration should be true when the firmware version is 2.04 or higher. HasTemperatureSensor should still return true. The offline description string should come out character for character the same as before, with its temperature and humidity lines and "\r\n" separators.